The private helper in this GUI class is named Load, but what it does is list records for a condition one page at a time through the view's Pager. The name is misleading and easy to confuse with other loading logic, so it should be renamed to describe paging.

Right now the private method Load(string condition) fetches the Pager from xmlLoader, sets PageCurrent to 1, and lists matching records page by page. Its doc comment already says this. It has three callers in the refresh branch. One passes the caller's condition when itemGroup_id is 0. One passes the category condition, joined with " AND " and the caller's condition when that is non-empty. The last passes an empty string. "Load" hides the paging behaviour and sounds like a general data or view load, so a reader can easily mix it up with other loading code. I want the name to say what the method does.

This is a rename only. I give the method a name that matches its summary and update all three call sites. The signature, the condition-building and the row-clamping stay the same. The method is private, so no other file should depend on the name, though I should search the class for any other reference. Since behaviour does not change, no new test is needed beyond confirming it builds and the existing paging still works.